Two failures during plugin loading are mishandled today. If a product plugin's context throws during initialization or its first refresh, the load is still counted as successful. If loading a settings file into a freshly loaded plugin throws, that plugin stays started, and the caller never receives it to clean it up. Both failures should be reported and cleaned up properly.

In LoadProductPlugin, `success` is set to true before the ProductPluginContext is created. So when `ctx.Initialize()` or `ctx.Refresh()` throws, the exception propagates but `success` already reads true. Whatever consults it afterwards, probably a finally or logging path that I still need to check, treats the load as good. The fix is to set `success` only after Refresh returns. I keep the existing flag rather than restructuring the try/catch, so the failure semantics stay consistent with a failed instantiation.

In the settings-file path, LoadProductPlugin starts the plugin, then `Product.LoadSettings` is called. If that throws, the context is lost to the caller, but the plugin is still running. I wrap only the LoadSettings call. On failure I call `_pluginManager.StopPlugin` with the context's Instance, dispose the context, and rethrow, so the caller still sees the original exception. CurrentSettingsFilename stays assigned only after success. A test should make LoadSettings throw and check that the plugin is stopped and disposed, and separately make Initialize or Refresh throw and check that the load is not reported as successful.